The plug-in's quick-menu debug entries and the doctor dialog options are never exercised against the quick menu or the two dialog add-ons in tests or in the example runner. The test world and the runner should act as if those plug-ins are installed. That way tests can check the menu entries, the money entry, and where the doctor options are placed.

The shared test base, World, does the loader's part once per run. It hooks the log and registers the companion smoking plug-in in IL2CPPChainloader.Instance.Plugins. Then it calls Plugin.Load and starts the world. Nothing registers the quick menu or the dialog add-ons, so quick-menu registration probably never fires here. QuickMenuHook.Install now checks the chainloader for "Tobrek.QuickMenu" before registering. The dialog add-on integration probably depends on those assemblies being loaded.

The fix is to mark "Tobrek.QuickMenu" as installed, in the same way as the smoking plug-in. DialogUIRework and DialogFramework are loaded from the base directory with Assembly.LoadFrom. All of this happens before Plugin.Load, because detection runs during load. The example runner needs the same setup, plus a G key that opens the quick menu. Tests should check three things: the menu is empty while the QuickMenu config is off, the six "CD:" entries appear in order when it is on, and choosing the money entry brings money to 10,500. Another test should check that the doctor options land in the Medical tab, under the money topic, and are pinned high. I should confirm the add-on DLLs really get copied to the test output.